When a CSS block in the landing page's stored or global CSS has no matching closing brace (truncated or hand-edited CSS), the helpers that extract, replace or remove a block treat it as ending right at its opening brace. The old, unterminated body then stays behind or is missed. An unclosed block should instead be treated as running to the end of the text.

All three helpers find the block's opening brace and then count depth to locate the matching close. Before the loop, `braceClose` starts at `braceOpen`. It only moves when depth returns to zero. If the text ends before the block is closed, it stays pointing at the opening brace. The extraction helper then probably returns little or nothing. The replace and remove paths in `existingGlobalCss` probably cut only up to that brace, so the dangling body survives next to the new block or after the removal.

I change the fallback so an unterminated block extends to the end of the string. In the extraction helper the default becomes `css.Length`. In the two `existingGlobalCss` paths it becomes `existingGlobalCss.Length - 1`. That difference probably matches how each spot uses `braceClose` afterwards, as an exclusive end versus the index of the last character. I still need to check that usage so nothing goes out of range. The found-brace path and the early returns when no `{` exists stay the same.

Tests should cover an unclosed block, both at top level and nested, across extract, replace and remove. With a replace, no remnant of the old body should remain. Balanced input should give unchanged results.